When event detection runs over a window that only partly overlaps data we already hold, the old samples are reused, but nothing is loaded for the part of the window after the last cached end time. Detection therefore never sees measurements from the stretch between the end of the cached data and the end of the requested window, so events there can be missed. The stretch should be fetched and joined onto the reused data, in time order, so each quantity's series covers the whole window before detection iterates over it.

In the branch where the last entry of `dataAndTimeRange.EndTimeList` falls strictly after `tempStartTimeTicks` and strictly before `tempEndTimeTicks`, the code computes `startTimeToGetDataFrom` and `endTimeToGetDataUntil` for the missing tail. It never uses them. It just replaces `quantityToDataMap` with an empty `ParameterDataContainer<float>`, trims DC_Plus, DC_Minus and DC in `oldQuantityToPrmDataMap` to the window start, and inserts the old map at index 0. So the container holds only cached samples, and everything from the old end time to the window end is absent.

The fix is to load the tail with `GetDataAndTimeRange` over that computed range, writing into `quantityToDataMap`. I will merge it into the trimmed old map rather than leave it as a separate entry, because the comment says the old data must come first for the iteration, and detection across the boundary probably needs one continuous series. For each quantity found in both the old map and the tail's index 0 dictionary, I append the tail's historical data and status lists. I must be careful with the time lists. Several quantities can share the same `StartTimeList` or `EndTimeList` instance, and appending once per quantity would duplicate timestamps. I track the list objects I've already extended in a `HashSet<object>`, which compares by reference, and extend each shared list only once. Data and status lists are appended for every quantity.

There are edge cases. If the load returns nothing at index 0, the old data goes in unchanged as before. Quantities present on only one side are skipped during the merge. Only the three DC quantities are trimmed, so other quantities still keep samples from before the window. The merged map is inserted at index 0 as before. I still need to check whether the tail dictionary stays in the container after that insertion and gets iterated a second time, and whether `GetDataAndTimeRange` treats the start bound inclusively, which could duplicate the boundary sample.

A test should set up cached data ending inside the window and check that each quantity's series runs continuously to the window end. It should also check that shared time lists grow exactly once and stay the same length as each quantity's data list.